The backing fields for TSoftwareIdm, TFormVersion and TSoftwareVersion have unclear names (marbcolp, macolp, macolpx) that say nothing about what they hold. This happens in several classes that repeat the same settings. Rename them so each field's name matches its property. Public properties and behaviour must stay exactly as they are.

Today each of these classes stores the software identifier, the form version and the software version in private fields called marbcolp, macolp and macolpx. The pairing with TSoftwareIdm, TFormVersion and TSoftwareVersion can only be found by reading the accessors. The near-identical names macolp, macolpx and tmacolp make it easy to wire a property to the wrong field. In one sibling class, comments describe marbcolp as the application that generated the form and macolp as the version of the application that generated the file. I am renaming the three fields to softwareidm, formversion and softwareversion, mirroring their properties. The existing comments stay with the fields.

I keep the properties as they are because callers use them by name, and probably so does serialization. That rules out switching to auto-properties or renaming anything public. The other unclear fields (tmacolp, demk19 and similar) stay untouched for now so the change stays small. The same rename has to be made in each sibling class that declares these fields. The other classes that use them still need a look for direct field access. A test should check that setting and reading each of the three properties returns the value that was set, and that any written output is unchanged.